The example world can only ever be a single host in a lobby of one. That makes it impossible to see what a second player gets: whether a client takes the host's store price, whether a client without the plug-in's netcode stamp is turned away, or whether a recorded take reaches another player and plays on their screens. I want the example to be able to host a real lobby on an address and port. I also want it to be able to join such a lobby as a client, either normally or with only the game's plain connection data. It should report who joins, who leaves, and why a disconnect happened, so tests can run two processes against each other.

Right now Host() calls Game.StartHost(), then Round.LoadShipGrabbableItems(), then Frames(2), and that's all. The NetworkManager built in the boot code has no transport I set myself, and nothing listens for other clients. There's no way for this process to be the second player. The world also prints nothing about connections, so a test can't tell if a join worked or why it was refused.

I'll keep the lobby's coordinates as static fields on World: Address defaulting to loopback, Port, and the Joining and NoStamp flags. That fits the existing Output and StartCredits knobs, which tests and the entry program already set before Boot. A Port of 0 means no lobby, and the world stays a host of one. Only when Port is set do I add a UnityTransport to the NetworkManager's GameObject and make it the NetworkTransport. When hosting on a port, I call SetConnectionData before StartHost. Joining, I go through Game.JoinLobby(Address, Port), so the client takes the same path a player does, and the plug-in's stamp should be added there. For NoStamp I deliberately skip that path. I set the transport's connection data myself, put only Game.gameVersionNum as ASCII into ConnectionData, call StartClient, and copy Network.DisconnectReason into Game.disconnectionReasonMessage so both branches report the same way. A joining client doesn't load the ship's saved items; its world stays its own. Both branches still finish with Frames(2).

For visibility I hook OnClientConnectedCallback to print "player N joined" for everyone except the local client. OnClientDisconnectCallback prints "disconnected: " plus the reason for the local client and "player N left" for others. Join success or failure goes to Output with the address, port, local client id, or the reason.

Other pieces must follow. The entry program needs arguments for a port, for an address and port to join, and for the no-stamp mode, with a sensible default port. It also has to keep running frames between input lines when a lobby is up, or the other side's messages are never handled. Tests should start a lobby on a free loopback port and spawn the example as a client. They should check that the client ends up as player 1, that it buys at the host's price rather than its own configured one, and that a stampless client can't join, with a reason about an older build and the host logging a refusal. Between tests, Port should be reset to 0 so later tests don't open a lobby by accident.